The covariance and ellipse-rectangle helpers in the ellipse rendering system are hard to read. `GetCovarianceMatrix` and `CalculateRotatedRect` use placeholder names like `num`, `vector`, `denseMatrix` and `matrix2`, and the second method copies the covariance matrix into two aliases it never needs. Anyone checking the shot-analysis ellipse maths has to work out what each variable means first. Please make both methods say what they compute through their naming and lose the pointless aliasing. Outputs must stay exactly as they are: same covariance values, same angle, same axes.

Today `GetCovarianceMatrix` averages each column, subtracts that mean from the column, and divides the centred matrix's transpose-times-itself by a divisor of `RowCount - 1`, or 1 when there is only a single row. `CalculateRotatedRect` takes `Atan2` of the covariance's (0,1) and (0,0) entries, adds 2π when the result is negative, converts to degrees, and scales square roots of covariance entries by `chiSquare` to get the axes. The maths is short, but names like `num`, `vector` and `denseMatrix` hide what each step does. In the second method, `num` holds an angle in radians and then in degrees, and `matrix` and `matrix2` are both just `covarianceMatrix` under other names.

I'll rename to `columnMeans`, `centredMatrix` and `divisor` in the first method, and `angle` in the second. I'll drop the two aliases and read straight from `covarianceMatrix`. I'm not splitting `angle` into separate radian and degree variables. The existing comment already explains the wrap into [0, 2π) before conversion, and one variable keeps the flow close to how it reads now. I'm also not pulling the degree conversion into a helper, because that adds surface for no real gain here.

This is a pure rename. Every operation, constant and matrix index stays the same, including the single-row divisor guard and the `(float)` casts before `Mathf` calls, so precision is unchanged. Nothing outside these two methods needs to change, since the signatures and the log line stay the same. The choice of which covariance entries feed the axis lengths is worth a separate look, but it is outside a naming cleanup, so I'll keep the reads exactly as they are.

A test should pin down that `GetCovarianceMatrix` returns a zero matrix for a single-row input and the sample covariance for a small known dataset. It should also check that `CalculateRotatedRect` maps a negative `Atan2` result into the [0, 360) degree range. Comparing results before and after the rename should confirm no behaviour change.